The reply handlers in GuildInstanceManager that split a server packet into a fixed header and a trailing payload use vague local names such as `size`, `size2` and `buff2`. This makes it hard to tell at a glance which value is the header length and which is the payload, and the naming differs from the other managers that parse the same kind of packet. The header/payload split should read clearly and match the wording used elsewhere, so maintainers can check the offset logic quickly. Behaviour must not change: the same bytes are copied and the same records are parsed.

Three handlers in this manager parse a server reply the same way: the elite challenge status reply, the stage info reply and the elite challenge combat result. Each one takes the size of the fixed header struct from `U3dCmn.GetSizeofSimpleStructure`, subtracts it from `buff.Length` to get what is left, allocates a new array of that length, and copies the tail of `buff` into it. The first two then read an array of records with `DataConvert.ByteToStructArray`, using the count from the header (`nStageStatusNum4` or `nNumCombatArmyInfo3`). The third passes the tail to `BattleManager.Instance.CombatDataConvert` as the combat log. The logic is correct. The trouble is that `size` and `size2` say nothing about which is the header and which is the remainder, and `buff2` sits right next to `buff` and is easy to confuse with it.

I am renaming these to `head_size`, `body_size` and `body`. The same rename is going into the dragon tamer's city list and rank replies, so a reader meets the same words there. In the combat result handler I keep `log_data` for the copied array, because it already says what the bytes are and is passed straight to the combat log converter. Only the two sizes get renamed there.

I considered pulling the copy into a shared helper that takes a buffer and a header type and returns the tail. The code clearly invites that, since the same four lines repeat in many managers. But that is a larger change that touches many call sites and mixes refactoring with renaming. Keeping this to a rename lets each hunk be checked as behaviour-preserving just by reading it.

No edge case changes, because every expression keeps the same value. If `buff` is exactly as long as the header, `body_size` is zero and an empty array is copied, just as before. A payload shorter than the count implies is still handled, or not handled, inside `ByteToStructArray` as before. The `GameObject.Find` check for a closed scene, the `GuildInstanceStageWin.OpenWindow()` path and the `LaunchGIBattleWin` call with `now_stage` are left alone.

Nothing else in this file depends on these locals, since they are all scoped to their handlers. The dragon tamer file is being edited with the same naming, and any other manager still using `size2`/`buff2` probably deserves a later look. A test would feed each handler a packet made of a known header and a known number of records. It would check that the parsed stage statuses, army units and combat log match what was encoded. It would also cover the header-only case where the body is empty. Those results should be the same before and after the rename.